The title screen still uses the old XNA 3.x sprite blending calls and the old mouse-button state names. Neither exists in the XNA 4 API the project is moving to, so the screen no longer builds. It should compile and draw as before, with an opaque background and alpha-blended overlays. Left and right clicks should fire once per press.

The title screen begins its sprite batches with SpriteBlendMode.None for the full-screen title image and SpriteBlendMode.AlphaBlend for the "click to start" overlay. XNA 4 has no SpriteBlendMode, so I map these to SpriteSortMode.Deferred with BlendState.Opaque and BlendState.NonPremultiplied. That keeps the ordering as it was and keeps straight-alpha blending. The textures are probably not premultiplied, so BlendState.AlphaBlend could change their edges; that needs a look at the content settings. The same translation applies to the logo, pause, popup, pointer and result screens so that every screen behaves the same way.

Input is the other part. The title state's HandleInput checks LeftButton against MouseButtonState.Pushed, and the menu state checks RightButton against Pushed. The other screens use Clicked, Press or Pressed for what looks like the same edge. The input manager now offers NewPressed, so I use that in both places. A click then moves from title to "Main", and a right click from the menu to "MenuBack", once per press instead of firing on every frame the button is held. A test should hold the button across several updates and check that ChangeState is called only once.